The marker code in the wave editor converts between seconds and TimeSpan ticks using bare literals such as 10000000, 10000000f and 10000.0. Similar literals appear elsewhere in the editor. A reader has to work out that these mean ticks per second and ticks per millisecond, and the mix of long, float and double forms makes it unclear whether they differ on purpose. The conversions should state their meaning directly. Marker positions, their time strings, parsed input and the duration to the next marker must all behave exactly as they do today.

Several parts of the marker class turn a float `Position` in seconds into a TimeSpan, or back again. The setter that takes a TimeSpan divides `Ticks` by 10000000.0 and rounds the result to two decimals. The string-parsing setter does the same, and its exceptions are swallowed, so bad text leaves the position as it was. The two formatting getters build a TimeSpan from `Position * 10000000L`. They take the leftover ticks modulo 10000000L and divide by 10000.0 to get a three-digit millisecond field. The duration getter does its own conversion with `10000000f`. All of these are the same two constants, ticks per second and ticks per millisecond, written in three spellings.

I'm replacing every one with `TimeSpan.TicksPerSecond` or `TimeSpan.TicksPerMillisecond`. I'm not adding a local helper or my own constants. The framework already names these values, and the related drawing and pixel-to-time code is moving to the same names. The risk is arithmetic type, since both framework constants are long. In the two setters, `Ticks` is long, so I cast the divisor to double to keep floating-point division. Without the cast, integer division would truncate to whole seconds before the rounding. In the millisecond field the numerator is already cast to double, so dividing by the long constant stays floating-point. The modulo stays long by long, as before.

Where `Position` is multiplied, float times long still evaluates in float, the same as with `10000000L`. For the duration getter, `10000000f` becomes the long constant, which is also evaluated in float, so precision and truncation should not change. Long positions keep the same float rounding they have now. I'm not attempting to improve that here.

Tests should show that behaviour is unchanged. Setting a TimeSpan of 1.234 s should give a `Position` of 1.23. A position of 1.5 should format as "00:00:01.500", with the label added in the labelled getter. Parsing "00:01:02.5" should give 62.5, and garbage input should leave the position unchanged. The span to the next marker should match the difference between the two positions.